The native side needs a way to ask the host which groups the entities in a selection belong to. No callback for this exists today, so native code cannot find or act on a selection's groups. The wanted outcome is a groups query that native code can call through the existing callback table.

Each native entry point in the callback table is wired up in one block: a delegate is built for each function, passed through keep.Invoke so it is not collected while native code still holds it, and stored on v. I am adding a GetGroups handler in a new partial file of Dim32. That file also holds the entity-edit logic as a partial class EditJob. The existing nested edit class here is the private sealed class with the unclear name ae. It holds handle, m, q, layer, text and segs, which are exactly the fields the new EditJob.Run reads. So I rename ae to EditJob and make it partial, and the two halves merge into one class instead of two parallel types. I considered duplicating the fields in the new file instead. Keeping them in one class avoids that drift.

Next to the other registrations I add v.GetGroups = keep.Invoke(new FnGetGroups(GetGroups)). The FnGetGroups delegate type and the GetGroups slot on the table struct still need checking against the native header: order and signature must match, or every later slot would be misread. Any remaining use of ae has to become EditJob. A test should check that GetGroups returns the groups of a known selection and returns 0 on failure. It should also check that an EditEnt call through EditJob still returns 1 for an in-place edit and 2 when a geometry edit replaces the entity.